When a bilateral HL, MCL, UCL or Tinn measurement is mapped to its sub-measurement type, it gets a generic "bilateral" value that does not match the speaker-bilateral HL and black MCL/UCL/Tinn categories used elsewhere. Bilateral results should map to those categories so they are classified and drawn consistently.

The switch on testType starts from SubMeasurementTypes.HL. For HL, MCL, UCL and Tinn it picks a bilateral variant when isBilateral is set: Bilateral, BilateralMCL, BilateralUCL and BilateralTinn. The rest of the code around these test types treats bilateral points as the speaker-bilateral HL case, or as "black" symbols for MCL, UCL and Tinn. The isBlack logic also uses ApplyBilateralLogic. So the sub-measurement this mapping returns probably does not line up with how those points are classified and drawn. I am changing the four bilateral branches to return HlSpeakerBilateral, MCLBlack, UCLBlack and TinnBlack. I considered renaming the existing enum members instead, but that would change their meaning for every other caller.

The non-bilateral branches stay as they are. Ten still ignores the flag, and the default is still HL. Other files also settle on AudTestType.HL, replacing the mixed HTL, Threshold, Hl and PureTone names. I still need to check anything that switches on the old bilateral sub-measurement values. A test should cover each test type with isBilateral true and false, and check that Ten always gives TENNoise.